The cover-finding action stores the chosen cover position in a local named `vector`. That name says nothing about what the value is, so the cover-selection logic is harder to read and review. Give the local a name that reflects its role as the candidate cover spot. The action's behaviour must not change.

In the action, `GetBestCoverSpot` returns an ArrayList holding the cover hash at index 0 and the position at index 1. The position is cast to Vector3 and kept in a local called `vector`. That local is then used in four places: the positiveInfinity check that makes the agent hold its position, the squared-distance comparison against `personalTarget`, the `IsNearOtherSpot` call, and the assignment to `controller.CoverSpot`. The name `vector` only repeats the type. In the distance comparison, where it sits next to `controller.CoverSpot`, it makes the condition harder to parse than it should be.

I'm renaming it to `spot` because it is the candidate cover spot that gets compared with the current one. This is purely a local rename, so nothing outside the method is affected. I'm leaving the ArrayList return shape, the casts and the existing comments as they are, because restructuring them is a separate change. After the rename, I'll check that no occurrence of the old name remains and that the method still compiles. Existing play behaviour should stay identical, so there is no new test to write beyond confirming that agents still pick and move to cover the same way.